Some local names in the basket calculation say something other than what they hold, and that misleads anyone reading or changing the code. The variable `damgaKartiAdi` reads as "stamp card name", yet it only ever holds the failure message that voids a stamp discount. The coupon helper keeps its discount in `hom`, and the best-campaign search uses `en`. Neither name tells the reader anything. I want these to read as what they are, with the accompanying comment corrected. Calculation results, messages and tie-breaking must not change in any way.

Today the stamp-card block sets `damgaKartiAdi` only in failure cases. These are a missing or inactive card, no customer selected, too few stamps (shown as balance over required), and no in-scope product in the basket. It is never set to an actual card name. Whenever it is non-null, the message goes into `tutanaklar` and `damgaKartiIndirimi` is reset to 0. The value is then passed into `SepetSonucu` in the position after the discount. The comment even admits the awkwardness: it says the message "also serves as the card-name field of the result". Someone who trusts the name could easily show it as a card label, or test it for null to decide whether a card was used.

The cause is naming, not logic, so I rename it to `damgaHatasi`. I rewrite the comment to say the failure message voids the discount and is returned as the result's `DamgaHatasi`. I considered making this field carry the real card name and moving the message elsewhere. That would change the result's meaning for every consumer and go well beyond a cleanup. The honest fix is to name what is already there. Whether the `SepetSonucu` member and every caller that reads it already use the error-oriented name still needs a look, and I will adjust any spot that treats it as a display name.

In `KuponIndirimi`, `hom` becomes `indirim`. The arithmetic stays exactly as it is. Type 1 rounds `sepetNet * deger / 10000` away from zero and applies `azami` when it is positive. Otherwise the fixed `deger` is used. The final `Math.Clamp(..., 0, sepetNet - 1)` is unchanged. The early return for `sepetNet <= 0` still guarantees the upper bound is at least 0, so the clamp never gets a max below its min. In the campaign selector, `en` becomes `enIyi`. The nullable-tuple handling and the tie-break through `Oncelikli` stay the same: higher priority first, then the ordinal-smaller name, then the smaller Guid.

The same sweep covers the other vague names in the project. In `KasaKodlari.Siradaki`, `en` and `saklamak` become `enBuyuk` and `kodsuz`. In the test order generator, `not_` becomes `siparisNotu`. These are pure renames too, with no change to output.

The main risk is a missed occurrence or a rename that shadows something. Inside the stamp block, `dk`, `dkId` and `mId` are untouched. The `damgaHatasi` assignments sit in every branch that previously set `damgaKartiAdi`, and the null check before the discount is voided tests `damgaHatasi` too. The constructor call must keep argument order, because a positional mismatch between the error string and neighbouring values would still compile if the types line up.

Tests should pin the behaviour that must survive. For each stamp failure path, the result's error field carries the exact message, the same text appears once in `tutanaklar` (which is de-duplicated with `Distinct`), and the stamp discount is 0. A successful stamp case should leave the error null. For coupons, net 500 with a 1000 fixed coupon should still give 499, and percentage coupons should respect `azami`. For campaigns, an equal-discount tie should resolve the same way regardless of list order.